When the stock-out step fails during the approval of a material transfer, the workflow still advances step 03 as if the goods had been moved. A failed stock-out should stop the approval, tell the user why it failed, and leave the workflow step unpassed.

Right now the handler calls StorageOut(ref strMsg) and ignores what it returns, then goes straight on to bllWF.TaskPass for step "03". The comment above that call even says step 03 passes regardless of StorageOut's result. So when stock booking fails, the task still moves forward and the records drift out of step. StorageOut already returns a bool and fills strMsg, so I only need to use them. On false I show an exclamation message, "出库失败。" with strMsg appended, and return before TaskPass runs. Then step 03 passes only once the stock is booked, and I'll reword the comment to say so.

The same strMsg variable is later passed to TaskPass. On success it still carries whatever StorageOut wrote, as it does today. The failure path covers both the manual path and the automatic m_jysh == "yes" path. I still need to check that StorageOut rolls back its own partial work. A test should force StorageOut to fail and assert that TaskPass is never called and that the message appears.